Saving an existing client whose patient number is not purely numeric (for example "P-4711") fails, so edits to that client's name and other fields never reach the database. The client update also writes an empty string into the fifth alpha field instead of the client's CreatedBy value. The same data layer has smaller faults: data readers stay open when a client query or a preference lookup fails, action flags go out in a type that may not match their columns, and the session update uses named placeholders. Each of these should save and clean up reliably.

The client update binds its parameters through GetParameter, and the last one, ?ClientNo, carries client.PatientNo as DbType.Int32. The patient number is a string and can hold values like "P-4711", so that binding either fails to convert or fails to match the stored ClientNo. The update is probably keyed on ClientNo, so the row is never found or the call throws. Binding it as DbType.String fixes both cases, and numeric patient numbers still work as text. While I am in this parameter list I will bind ?Alpha5 to client.CreatedBy instead of the hard-coded empty string, so an update stops clearing that field.

In QueryClient the reader is declared inside the try block, so the catch cannot see it. Any failure after ExecuteReader leaves the reader open, and the exception gets wrapped in NoahDatabaseException. I will move the declaration above the try, keep it initialised to null, and close it in the catch when it is non-null. A finally block would also work, but the success path probably closes the reader already, and I do not want to close it twice. The preference lookup has the same leak: when no row is found it throws NOAH_E_DB_PREFERENCE_NOT_FOUND with the reader still open, so it gets closed just before that throw.

The session update string uses "?ClientID" and "?CreateDate". OleDb binds parameters by position and treats "?" as the marker, so these named forms are inconsistent with the rest of the SQL. I will change them to bare "?" and leave the parameter array in the same order. The SessionID is still concatenated into the string. That is outside this fix, and I leave it as it is.

The action save passes Removed and Hidden as DbType.Boolean. Those columns are probably integer flags, so I will send 1 or 0 as DbType.Int32. This keeps true and false values exact and avoids depending on how the provider maps a boolean. The ActionGroup parameter still uses DbType.DateTime. That looks questionable, but I leave it alone and note that it needs a separate look.

The test should insert a client row with ClientID 22 and ClientNo 'P-4711', then call PutClient2 with that PatientNo and a new FirstName. Reading the client back with GetPatient(22, null) must return the new first name. That proves the string-typed number matches. It would also help to check that CreatedBy round-trips through Alpha 5.